Hosting a service that exposes several net.tcp endpoints on one port still does not work reliably under Mono. All of those endpoints are meant to share a single listener on the tcp base address, with one binding that carries every configuration they need. Today that arrangement is only partly honoured, so the host can end up wanting a second listener on a port that is already in use. The service should open cleanly on Mono with every net.tcp endpoint served.

Today the host builds one aggregated binding, tcpBinding, for all net.tcp endpoints. It calls AddServiceEndpoint with the endpoint's own address and only then sets endpoint.ListenUri to the localhost tcp base address. So at the moment of adding, each endpoint's listen address is still its own address, which for a relative address is built from Environment.MachineName. The shared listen address exists only after the fact. Mono probably does its listener and binding bookkeeping when the endpoint is added, or does not honour a ListenUri that is changed afterwards. Either way the single-listener intent is likely lost, and Mono may refuse a second listener on the port.

I want to use the AddServiceEndpoint overload that takes the listen Uri as an argument. Then the endpoint has its final listen address from the start, and the shared tcpBinding instance is paired with it. Non-tcp schemes keep their per-setting binding and no listen Uri, as before. The Behavior handling after the endpoint is created stays the same. I will also merge the two comments into one above the aggregation. It should explain both constraints: one listener per port, and one binding instance per listen address.

The edge cases are a relative address that gets the machine-name base prepended, and a contract set where only some endpoints are net.tcp. A test should host a service with two or more net.tcp endpoints on different relative addresses on Mono. It should check that the host opens and that each endpoint answers. It should also check that every net.tcp endpoint reports the same ListenUri and the same binding instance.